Saving magnet resistances from the calibration form no longer builds or stores values in the right places. The field names it uses for the power-supply EEPROM and the QST mainboard EEPROM are outdated. Each resistance should land in its proper field so calibration survives a restart.

UpdateMagRegToEEP maps the master channel to a supply and sub-channel, then writes the resistance through EESetField using clsPowerSupply.EEPOWERFLDS.PSMagResistance. The save loop also copies the first magnet's value, formatted "F2", into HQST.MainBoardParameters.MainEE using clsHardware.EEMAINFLDS.HMAGR0. The power-supply field enum has probably been reorganised, so that old member may no longer exist and needs checking. The second call is wrong in kind. MainEE belongs to the running Quasi97, but it is indexed with the splitter's own main-EEPROM enum. modMain already takes the mainboard's magnet-response-time field from Quasi97.clsMainBoard.EEMAINFLDS, so I'll take the magnet-resistance field from there too.

I'm only swapping the field identifiers. The firstMagResNdx condition, the "F2" formatting and the per-channel loop stay as they are. Other callers of the old enum names probably need the same fix. A test should save a resistance, then read it back from both the supply's field and the mainboard's field.